In the options page drug settings, picking a drug for a slot that already has one stacks a new item icon on top of the old one each time. Reopening the drug picker also seems to leave the previous list's entries behind and add duplicates. Each setting slot should show exactly one icon for the chosen drug, and the picker should list each drug once.

When a drug is chosen, the callback stores the ItemId under DrugSetting plus the index via PlayerCache.StoreInUnity. It then always instantiates a fresh item-slot prefab under the setting's child transform. Changing the choice several times piles up prefabs. I'll reuse the first child if child.childCount is greater than 0, and instantiate only when the holder is empty, then call Show on that ItemSlot. Destroying the old children and creating a new one would also work, but reusing one object avoids churn. It assumes the holder only ever contains the slot, which still needs a check against the prefab layout.

OpenDrugLayout fills DrugContent from ServerData.GetItemListByItemType on every open. It probably adds entries without clearing what is already there, so I'll call DrugContent.CloseAllChild() before the loop. I need to confirm that helper exists for this type and whether it hides or destroys the children, because that affects how the loop populates the list. A test should pick two drugs in turn for one slot and expect a single child showing the second. It should also open the picker twice and expect exactly one entry per drug.